In the phone pairing dialog, the button that saves which libraries are shared with the phone can be clicked even when the ticked libraries are the same as the ones already saved. It should only be available when there is actually something new to save. Separately, the prompt shown before revealing the pairing codes (both the local one and the remote one) should behave as a real confirmation the user accepts or declines, not as a plain information notice.

Nothing ties the enabled state of `SaveLibrarySharing` to the current selection, so the user can always press it, even when nothing has changed. I'll add a handler for the library check boxes' changed events. It compares `_savedLibraries` against `SelectedMobileLibraries()` with `SetEquals`, so tick order and duplicates don't matter, and enables the button only when the two sets differ. Other things still need a look. The check boxes must raise this handler on both tick and untick, probably in the markup. `_savedLibraries` has to be refreshed after a successful save so the button greys out again. The button should start disabled once the saved set is loaded. A test should confirm that ticking and then unticking the same library leaves the button disabled.

Both pairing-code confirmations currently pass `informational: true` along with `qrCode: true`. That informational flag probably turns the prompt into a notice instead of a confirm/cancel choice. I'll pass `false, false, true` instead, so destructive and informational are off and the QR-code mode stays on. This only holds if the parameter order is destructive, informational, qrCode, which I need to check against the confirmation dialog's signature. The existing `!= true` early return keeps cancel working.